The key-injection entry points that build and send the Set Key and Key Verification commands take a nonce parameter spelled "rmksNonce", while every sibling parameter uses the "rkms" prefix. The transposed letters make the signatures look inconsistent and make the value hard to search for alongside the other RKMS fields. Related helpers have similar naming noise: a variable called timeStamp that holds a user name, and hex1…hex9 or YLen for timestamp parts. Please make these names say what they hold. Command strings, timestamps and return codes must come out exactly as they do today.

In this file, four public static methods take the RKMS nonce as "rmksNonce": RKI_SetKeys, RKI_KeyVerification, Create_SetKeysCommandString and Create_KeyVerificationCommandString. Each one passes it straight through to the matching builder on the rki object: cmdStringSetKeyIDG or cmdStringSetKey for Set Key, and cmdStringKeyVerificationIDG or cmdStringKeyVerification for verification, chosen by protocol. The other parameters next to it are rkmsKN, rkmsAP, rkmsKB, rkmsKA and rkmsSC. So "rmks" is just a letter swap. Nothing in the logic depends on it, but it breaks the naming pattern and hides the nonce from anyone searching for "rkms".

The fix is to rename the parameter to rkmsNonce in all four signatures and at each place it is forwarded. I am renaming rather than adding an overload or alias, because the value is only ever passed through. A second spelling would keep the confusion alive. There is one caveat. In C#, parameter names are visible to callers who use named arguments. Any caller that writes rmksNonce: explicitly will stop compiling. I still need to search the solution for that. Positional callers are unaffected, and so is binary compatibility for already-compiled callers that call positionally.

The same cleanup goes into nearby code. In the web-service call, a local named timeStamp actually holds UserDomainName plus UserName, and it feeds AuthenticatedToken and EchoMsg. Renaming it to userName changes no values. In the hex timestamp helpers, hex1 through hex9 become hexHour, hexMinute, hexCentury, hexYear and so on. In getSMFG_TimeStamp1, the century is computed but never used, so I drop it and correct the comment that describes it. In the date-formatting helpers, YLen holds the year within the century and YY holds the century, which reads backwards. I swap them to YY and CC so that the concatenation reads Hour, Minute, CC, YY, MM, DD. That is the same order as before, because the old YY was the century.

I am also dropping the Int16.Parse(x.ToString()) round trips on Hour, Minute, Month, Day and Second. Formatting the int directly with "X2" gives the same two hex digits for these ranges. For the decimal MM and DD, int.ToString() gives the same text as parsing and re-printing. The dead initial assignments, such as YY = Year.ToString() and hex4 = "", go away because they were always overwritten.

There are edge cases to watch. Byte order in the NGA timestamp must stay hour, minute, century, year, month, day. The 20150921 comment explains that earlier formatting caused the device to hang, so any slip in the order is a real regression. Single-digit values must still pad to two hex digits, which "X2" does. The decimal YY must keep "D2" so that 2005 gives "05". The year Substring logic assumes a four-digit year, and I keep it unchanged.

A test should pin down that behaviour is identical. For a fixed DateTime, each timestamp helper should return the same string as before, for example "240305000000" for 2024-03-05 in the midnight decimal form. The hex form of 14:30 on 2024-03-05 should give the bytes 0E 1E 14 18 03 05. For the RKI methods, calling the Create_* variants for "IDG" and "NGA" with fixed inputs should produce the same command strings and return codes as before the rename.